The local System API back end no longer builds against the updated shared contracts. Several enum members it relies on have been renamed: the Ethernet bus type, and the pending and failed installed-software query states. The base discovery back end now also expects a restart operation that the local back end does not provide. I want the local back end to compile again and keep its current behaviour. Restarts should stay tolerated only for network-connected resources, the software-query status should still be reported correctly, and update notifications should still be fire-and-forget. Local restarts are not supported and should say so plainly.

Today the local back end's save path asserts, via Log.Assert with 0xFA05FFAE, that a deployment needing a restart only happens for a resource whose bus type is AttrBusType.Ethernet. The installed-software query marks itself InstalledSoftwareQueryStatus.Pending before calling the package accessor. It falls back to QueryFailed with EmptyPackages when the query throws, for example when ToDictionary meets a duplicate package name. The hardware-manager callback starts ProcessUpdateNotificationAsync and discards the result of IgnoreAwait with `_ =`. The sibling files use AttrBusType.Lan, Completed and ResourceChangeMode.Remove, so this file is out of step with those renames. The shared layer also appears to have added a restart hook that every back end must implement.

The fix is mostly a rename. Ethernet becomes Lan in the assert, and the comment there explains the rule. Pending becomes InProgress and QueryFailed becomes Failed, with the same empty package set on failure. For the restart hook I override ExecuteRestartAsync and throw NotSupportedException. That is already the pattern the remote back end uses for CreateItemAsync, and it matches the assert's message that a local restart is not yet supported. I don't want to fake a restart result, because that would quietly report success. The `_ =` discard probably fails to compile because IgnoreAwait now returns void, so I call it as a plain statement. The call still does not block the event thread. I should check the return type of IgnoreAwait to be sure.

Tests should pin down four things. A restart-requiring save on a Lan resource passes the assert, and on any other bus type it trips. The query status reads InProgress while the accessor runs. A duplicate package name leads to Failed with an empty dictionary and a false return. Calling ExecuteRestartAsync on the local back end throws NotSupportedException.